Ship counts in the dock formation view are forced into `int` when read from the ship info's `num` and from the support record's `arg3`. Those values can be larger than `int` allows. Both the formation's ship count and the support ship count should keep their full value so large counts are never cut or wrapped.

In `DockFormationShip`, `ShipNum` is assigned from `shipinfo.num` through an explicit `(int)` cast. `SupportShipNum` gets the same cast from `temp.arg3` when `arg1` matches `FormationID` and `arg2` matches `GridID`. An explicit narrowing cast silently truncates or wraps any value past the `int` range, so a large count can turn into a wrong or negative number. The sources are probably a wider integer type. The fix I want is to widen `ShipNum` and `SupportShipNum` themselves and assign the source values directly, with no cast. Adding a range check at each assignment would only add clamping logic in two places.

Once those fields are wider, everything that reads them needs a look: the label text, the arithmetic for the prepared (green) and reinforcement (blue) additions, and any comparisons against `int` values elsewhere. Some of these may need their own locals widened, and any UI call that expects an `int` must not simply reintroduce a narrowing cast. A test should feed a `num` and an `arg3` above the `int` maximum and check that both fields keep the exact value.